Tests that put the player back into a match the server still holds each repeat the same lobby-to-ingame steps by hand, and the copies already differ: one waits for the Ingame scene and one does not. Rejoining should be one shared test step that behaves the same everywhere.

Two tests, the battle-session one and the HUD one, each press Game Ready and the classic game button. They wait for the message box to show the localized reconnect text, press OK, and then wait for the intro shade to go and for the game manager to report PLAYING. Only the battle-session copy also waits up to 20 seconds for the active scene to be "Ingame". The HUD copy relies on the later wait alone. That drift is the risk of keeping the steps inline. I'll put them in Play as a static step beside MoveTo, keeping the fuller sequence with the scene check.

The scene check costs nothing when the scene has already switched. It also makes the intro wait start from a known place. Both tests then call it and keep their own asserts on the health label and the place label. The step refers to SceneManager by its full name, so the Play file needs no new using. Running both tests afterwards should show they still reach PLAYING and pass.